The diagnostics referral code still asks the object model for entities by the old "PELVETEC." prefix. The namespace is AKUZ, and the entity classes live under AKUZ.Entities. These string names are used for X-ray diagnostics, generic diagnostic results, analysis result links, cancellations, resource schedules, resource services and analysis info route links. They no longer match the entity names the metadata is meant to use, so creating results, cancelling referrals and the schedule lookup risk failing or finding nothing. Every such reference should use the "AKUZ." prefix so it agrees with the rest of the client.

The referral logic picks entities by string name in several places. When a result is created from a route, it checks whether the research type's FullName equals the X-ray diagnostics name. If so, it creates an X_RAY_DIAGNOSTICS instance in the clone's apartment. When the X_RAY_ADD_INFO carries XRayAddParamss, it first copies those over through DiagnosticsClientModule.UpdateXRayResearchess. Any other research type is instantiated by EntityID. When there is no research type at all, a generic DIAGNOSTICS_RESULTS is created by name. Elsewhere, cancellation builds a CANCEL_DIAGNOSTICS through BaseObject.GetInstance. The schedule query targets RESOURCE_SCHEDULE with a CriterionChildExists over RESOURCE_SERVICE. The analysis links, ANALYSIS_DIAGNOSTIC_RESULT_LINK and ANALYSIS_INFO_ROUTE_LINK, are created by name as well.

All of these literals use the "PELVETEC." prefix, while the code itself is in namespace AKUZ.Client and its types come from AKUZ.Entities. The registered entity names are moving to "AKUZ.", so the old strings would miss. The FullName comparison is the worst case because it fails quietly. An X-ray research would stop matching and fall through to the EntityID branch, which skips the add-info parameter copy. A failed GetInstance would probably hand back null through the "as" cast and show up later as a null reference. The query would probably just come back empty.

I'm keeping this a plain string replacement. The code hints at another route, since the entity classes expose static path members such as RESOURCE_SCHEDULE.siaResourceScheduleID, and the names could in principle be taken from type metadata instead. But the rest of the client is also being moved by swapping literals, for example in the resource-permission ChoiceOperands, the ProcessKeys for the AMBULANCE_CARD and BIRTH_CERTIFICATE forms, and the creation of NEWBORN_CARE and ROUTE_TO_DIAGNOSTICS. Doing the same here keeps behaviour identical apart from the prefix and keeps the change easy to review. Moving to a central constant or metadata lookup can be a separate job.

Edge cases come down to making sure every occurrence is caught. That includes both X-ray GetInstance calls, with and without add-params, alongside the FullName comparison. It also includes the entity name passed inside CriterionChildExists, not only query.EntityName. If the comparison and the instantiation ended up with different prefixes, X-ray routes would break in a confusing way. The branching logic itself does not change: X-ray by FullName, others by EntityID, and the generic fallback.

Outside this file, I still need to search the whole project for leftover "PELVETEC." strings. That means ChoiceOperand owner names, process keys, GEN_NUMBERS.GenerateFormatNumber keys and Query constructors. The metadata and registration side needs checking too, to confirm the entities are actually registered as "AKUZ.*". Otherwise this rename makes things worse. Stored data keyed by entity name, such as number generators, may need a migration, and that needs looking at.

A test should create a result from a route whose research type is X-ray and assert the result is an X_RAY_DIAGNOSTICS. When the add-info has parameters, it should check they were copied. A second case with no research type should yield a non-null DIAGNOSTICS_RESULTS. Cancelling should produce a non-null CANCEL_DIAGNOSTICS. For a new route with a research that some resource offers, the schedule query should return that resource's schedule. A simple scan test asserting no "PELVETEC." literals remain in the client sources would catch regressions.